The code that opens the bundled manual stores the extracted viewer executable's path in a variable named `temp_path_tmp`. The name says nothing about what the file is, and it sits next to `temp_path_pdf`. The name should say it is the viewer so the code is easier to follow.

The method makes a random directory under the temp path. It copies an embedded resource stream into "pdf_tmp.exe" there, then starts that executable with `temp_path_pdf` as its quoted argument. The comments mark the two as "Viewer" and "Manual". The executable's path lives in `temp_path_tmp`, which only says it is temporary. Both paths are temporary, so the name tells a reader nothing about which one is the program. I'll rename it to `temp_path_viewer` so it matches the "Viewer" comment and pairs clearly with `temp_path_pdf`.

This is a local rename only. The same path is still created with `FileMode.CreateNew`, the copy loop is untouched, and the `ProcessStartInfo` settings stay the same. I need to update every use within the method: the `FileStream` constructor and the `FileName` assignment, plus any use in lines I haven't looked at closely, such as later cleanup, which I still need to check. The file name "pdf_tmp.exe" stays as it is, because renaming the file on disk would be a separate change. No behaviour changes, so a successful build is the real check, and the manual should still open as before.